Building a list snapshot today means always supplying an ETag, even when a list has no version to report, so new callers such as the endpoints for media servers and devices have to invent a placeholder. This file also keeps its own private fragment type that duplicates the common one. Callers should be able to build a snapshot from a list alone.

ListSnapshot keeps an IList<T> and an ETag string, and it answers reads synchronously. A read gives aCallback a fragment that carries the requested index and a deferred Skip/Take over the list, so a start past the end produces an empty fragment. That fragment is a ListFragment<T> defined in this file. It does nothing beyond holding Index and Data, which repeats what the project's general fragment type presumably does already. I will delete ListFragment<T> and build a Fragment<T> from the same index and sequence. I still need to confirm that Fragment<T> exists, is reachable from this namespace, takes (uint, IEnumerable<T>) and implements IFragment<T>. I also need to check whether it enumerates eagerly, because the comment about deferred Skip/Take depends on that.

The second need is the constructor. Giving aETag a default of null lets callers that have no version pass only the list, and existing callers compile unchanged. With this default, snapshots built without a tag report a null ETag, so I need to check how consumers of ETag handle null, for example any comparison that decides whether a view is stale. Tests should cover three things: a snapshot built without a tag returns a null ETag, a read returns the requested index with the right slice, and a read starting past the end returns an empty fragment.